The UI helper class has accumulated several names for the same few jobs. Showing a field-length or validation message, formatting money, checking whether a data row is gone, and preparing a child form before it is shown are each spelled differently from one form to the next, in a mix of styles. This makes the order and contact screens hard to read and easy to get wrong. I want each of these operations to have one clear, consistent name that every caller uses, with no change in what users see or how validation behaves.

In the order form, the code that fills the summary boxes formats the discount and the order total with `UiHelper.FormatAmount`, passing false for the discount and true for the total. The contact picker is set up with `UiHelper.SetAppIcon` before `ShowDialog`. The loops that push tax rate, customer discount and payment terms onto invoices and order items skip rows with `UiHelper.IsRowRemoved`. The length checks on the detail text boxes (`kd38`, `kd51`, `kd218` and one more) report overflow through `UiHelper.ShowLimitMessage`, passing the message, the cancel args `e` and the form. Elsewhere the same jobs have other names. `ShowErrorMessageBox` and `fnsShowMenuError` take the same message, `e` and form arguments, and the contact form already calls `UiHelper.FormatCurrency(amount1+amount2,true)` with the same shape as `FormatAmount`.

The problem is naming, not behaviour. Names like `fnsErrorNotice` and `fniIsInteger` sit next to descriptive ones, and several names probably reach the same implementation. Anyone reading a validation handler has to check which of three "show error with cancel args" helpers is meant. I am settling on one name per operation across all callers: `FormatCurrency` for money display, `IsRowDeleted` for the row-state check, `PrepareForm` for setting up a form before showing it, and `ShowValidationError` for the message-plus-cancel-args case. `FormatCurrency` already exists and is in use, so adopting it is the obvious choice over keeping `FormatAmount`. `ShowValidationError` says what the call is for better than "limit message" does, and it also fits the shipping-quantity and order-item messages that are not about length.

I could leave the old names in place as thin forwarders so callers migrate over time. That keeps two spellings alive, though, and the goal is to stop readers from having to guess. So I am updating every call site in one pass and letting the compiler find any I miss. Because the other order-form partials, the contact edit form and further files move at the same time, the helper class and every consumer have to build together. Any file that still uses an old name will fail to compile rather than quietly behave differently.

The arguments must carry over exactly. The boolean to `FormatCurrency` keeps its meaning, false for the discount box and true for the total, and I should check that the old and new formatters really agree for that flag rather than assume it. `ShowValidationError` has to handle `e` the way `ShowLimitMessage` did. The comments say the message "is passed the cancel args e", and the validating handlers return straight after the call so over-long text is not written to the order row. If the merged helper handled the cancel args differently, focus and row updates would change. `IsRowDeleted` must treat rows the way `IsRowRemoved` did, or the tax, discount and terms loops could touch rows they should skip, or skip rows they should update.

Other files need the matching updates too: `PrepareDialog`/`RestoreDialog` become `BeginDialog`/`EndDialog`, `ParseCurrency` becomes `ParseAmount`, `IsDbNull` becomes `IsNull`, and the `fn`-prefixed helpers become `ShowError`, `ShowValidationError`, `TryParseDate` and `ParseInteger`. The resource string ids and message text stay untouched.

A test should fix the observable behaviour at the seams that were renamed. The formatted discount and total strings for a given amount should come out as before for both flag values. An over-long entry in a detail box should still show the message with the configured MaxLength and leave the order row's field unchanged. A deleted invoice or order item should still be skipped when the customer's tax area, discount or terms change.